The WLAN modulation-accuracy Bebop handlers contain explicit casts that do nothing. Examples are a `(double)` on the point count when the search length is computed from point count and sample frequency, an `(int)` on a literal, and an enum value cast to its own type. They add noise and make readers wonder whether a conversion matters. They should be cleaned out so the code reads plainly, while every parameter passed to the engine keeps exactly the value and type it has today.

In the three OFDM parameter setups (the N, AX and AH parameter data), the search length is computed as `(double)pointCount / smpFreq`, converting points to seconds over the whole capture. It is then passed to `ApplyBebopParameter` under `OfdmNameStrings.AcSearchLen`. The cast on `pointCount` only matters if both operands are integral. Dropping it keeps the division floating-point only if `smpFreq` is a double. If `smpFreq` were an integer type, the search length would silently truncate to zero for most captures. So before touching each of the three sites, I need to confirm that `smpFreq` is declared as a double in that method. In the sibling handler it is read with `Convert.ToDouble` into a `double smpFreq`, which is probably the pattern here too, but I'll check rather than assume.

The same cleanup applies in the companion handler. There `(double)acqLen / (double)smpFreq` becomes `acqLen / (double)smpFreq`, which stays floating-point because the divisor is still double. The `(int)2` for `ofdm11acStreamsSel` becomes a plain `2`. The `ModeName.OFDM` value stored as `WlanBebopModeName` loses a cast to its own enum type, so the boxed object in `m_Variables` is unchanged. I am deliberately not restructuring anything else, including the outer `(double)acSearchLen` at the call site, so that the scope stays purely cosmetic.

Since nothing is meant to change, a test should pin down values. For a known point count and sample rate, `AcSearchLen` should come out as the same non-zero fractional seconds as before, for instance 40000 points at 40 MHz giving 0.001 s. `AcMaximumResultLength` should still be at least 1, and `ofdm11acStreamsSel` should still be the integer 2.